Links in the server wizard (help links, hyperlinks, the help button on messages) no longer open a browser. SQL failures from the Microsoft.Data.SqlClient provider the wizard now uses lose their "Sql error : " prefix. Links should open in the default browser, and SQL errors should stay labelled.

Right now this page builds its error text by checking whether the exception is a System.Data.SqlClient.SqlException, a ConnectionFailureException or a FailedOperationException, and adds "Sql error : " if so. The other settings code is moving to Microsoft.Data.SqlClient, which throws a different SqlException type. The old check would then miss real SQL failures, so the type test has to point at Microsoft.Data.SqlClient. The SMO exception checks stay as they are.

The URL launcher calls Process.Start(url) directly. On newer .NET that does not go through the shell, so a bare URL probably fails. The failure lands in the catch and is only logged, so the user sees nothing happen. Instead of patching each call site with its own ProcessStartInfo, I'll add one shared helper in Helpers. I'll use it here and in the hyperlink handlers and the help command, so every caller opens URLs the same way. HelpUrl can be null, so the helper's behaviour with null needs a look. A test should check that a Microsoft.Data.SqlClient error still gets the "Sql error : " prefix.